Objects that fall under gravity currently fall at the physics engine's default pull. That pull takes no account of the game's scale, where the player is 20 units tall, so thrown rocks and falling debris look floaty or wrong. Gravity should be expressed in the game's own units and give a believable arc: a thrown rock should stay up for about 2.5 seconds. Switching gravity on or off for an object must keep working.

At present CreationObject sets body.IsGravityEnabled to mass > 0, and its IsGravityEnabled property reads and writes straight through to the body. The pull therefore comes from the physics engine's own gravity, which knows nothing about our unit scale. I could try to retune the engine's world gravity globally. But having the object apply the force itself is easier to reason about and to share. So I turn the engine's gravity off on every body and keep a gravityEnabled flag. I register a force callback that adds a downward force of Gravity times body.Mass while the flag is set. I make Gravity a public constant, 150 units per second squared, so that other code can cancel or match it. The property now reads and writes the flag rather than the body. Massless bodies start with the flag off, as before.

Since the body's IsGravityEnabled is now always false, anything that relied on it has to be checked. A ForceCallback that holds a body against gravity now has to counter our constant. RailsEnemy's up-and-down blocks add CreationObject.Gravity times mass to carry their weight, and the ThreeEye boss switches gravity off outright. The callback is added with +=, so other callbacks on the same body probably still run alongside it, but that needs a look for each subclass. A test should pin down that a massive object accelerates downward at Gravity, and that setting IsGravityEnabled to false stops the pull.